MainForm has several unclear or misspelled names, including the helper that counts checked rows in a data table, which is spelled "Ckecked". Readers and tests should see correct, descriptive names, and the checkbox tests should still compile and keep checking the same counts.

I am cleaning up names in MainForm. Form2 and Form3 become settingsForm and aboutForm, myDelegate and myMethod become FormLogDelegate and AddToFormLog, and GetMessages' nd becomes errorMessage. The same pass fixes the misspelled AtLeastOneCkeckedInDataTable. This test builds two Func<int> lambdas around that helper, one for MainForm.sgtinDT and one for MainForm.ssccDT, both with column 0, and runs them on the UI thread through server.Ui. Once the method is renamed, the old name no longer exists and this file stops compiling, so both lambdas must use the new spelling.

I am renaming outright rather than keeping an old-name wrapper. The helper is used inside the project, so a wrapper would only keep the typo alive. The lambdas' arguments and how they are invoked stay the same. Other callers of the helper, probably in MainForm's own handlers, still need a look so nothing keeps the old name. The test continues to pin that ticking sgtinChkAll gives 2 checked sgtins, which shows the rename did not change behaviour.